A poison projectile that comes back out of the projectile pool does not behave like a fresh one. It should pass through three monsters and then disappear, and it should do this every time it is fired. The first poison does this. A pooled one seems to keep the hit tally from its last flight, so it vanishes too early. I want reused poisons to count hits from zero. The battle-effects test should also cover poison, including the pooled shot.

Projectile's setup method assigns speed, damage, damage type and the other parameters from its arguments. As far as I can see it never touches hitCount. A projectile that was deactivated and then handed back by the pool therefore probably starts with the count it ended on. With a destroy-after-hit limit, the second poison would switch off on its first hit instead of its third. The simplest fix is to clear hitCount at the top of that setup, beside the other per-shot state. I could instead reset it where the pool reactivates objects, but setup is the one place every launch passes through, whether the object is new or reused. Other per-flight fields that setup doesn't assign may have the same stale-state problem and still need a look.

In BattleEffectsAndLaunchersHitMonsters I'll call CreateBattleEffect("Poison", {0, 1, 0}) twice in a loop. Each time I fetch the single live "Poison" Projectile from "ProjectilePool". The test must show that after two Hurts the poison is still active and after the third it is inactive. It must also show this holds on the second pass, which is the pooled object. The comment above the test needs to mention poison too.